The quick-start room selection code keeps a player's total coins in a local named `num`. The total is the player's chips plus the chips at the table, and it is checked against each room's minCoin and maxCoin. The same vague name is used in many places across the project for unrelated quantities, so the code is harder to read and review than it should be. The local should carry a name that says what it holds. The debug output text and the selection behaviour must stay exactly as they are.

In the quick-start path, the code computes UserData.Instance.chip plus UserData.Instance.tableChip into a long called `num`. When RoomMgr.Instance.keepHighLevel is set, it checks only the upper bound: maxCoin equal to -1 or `num` at or below maxCoin, together with notSupportQuickstart equal to 0. Otherwise it also requires `num` to be at or above minCoin. The room-scanning method takes the same sum and walks sessionInfo.rooms from the last index down. It returns the first room whose minCoin/maxCoin window contains `num`, so the last fitting entry in the list wins. That method ignores notSupportQuickstart. Nothing is broken. The problem is that `num` says nothing, and readers depend on the nearby comment to learn that it includes table chips.

I will rename the local to `chipsTotal` in both methods. A name like `userChip` would echo the "userChip:" label in the keepHighLevel debug string. It would also hide that tableChip is part of the sum, and that is exactly the detail a reader needs when reasoning about the bounds. I am not extracting a helper for the repeated sum or the repeated min/max test. That would change structure in a pass that is meant only to clarify names, and the two call sites differ: one adds the notSupportQuickstart check and one does not.

The comparisons must stay character for character the same apart from the identifier. That covers >= against minCoin, <= against maxCoin, and the -1L sentinel meaning no upper limit. The keepHighLevel branch must still skip the minCoin check. The debug string keeps its "userChip:" label and now concatenates chipsTotal.ToString(). Because the variable is a local declared inside these methods, the rename cannot collide with anything outside these scopes. I will also confirm that no other `num` survives in the method that builds the "minCoin:" log. Other files are getting the same treatment: `num` becomes kdpCount, gradeIndex, randomIndex, diamondPrice or shownCount, according to meaning.

Since behaviour must not change, a test should pin down room choice at the boundaries. Cases to cover: a total exactly equal to minCoin, a total exactly equal to maxCoin, maxCoin of -1 with a large total, and keepHighLevel with a total below minCoin, which should still pick the current room. It should also confirm that the reverse scan returns the last qualifying room.